The generated C# event wrappers for the Nur API listeners subscribe to delegate fields on the implementor classes under doubled names such as OnOnUnknownEventHandler, OnOnAccessoryEventHandler and OnOnDiagReportEventHandler. These names are awkward and inconsistent with how the implementors should expose their single handler. Each listener implementor should expose its handler under one uniform name. The unknown-event, accessory-event and diagnostics-report events in the binding must keep adding and removing handlers exactly as they do now, including clearing the Java listener when the last handler goes.

The binding class in Com.Soltalin.Nurapi wires .NET events to Java listeners through EventHelper. In the add path it calls AddEventHandler with a weak implementor reference, a factory such as __CreateINurApiUnknownEventListenerImplementor, and a registration call. For the unknown-event listener that registration is AddUnknownEventListener. For the accessory and diagnostics listeners it is a setter, __SetAccessoryEventListener or __SetDiagnosticsListener. Finally a lambda appends the user's delegate to a field on the implementor. The remove path mirrors this. It checks __IsEmpty on the implementor and either calls RemoveUnknownEventListener or passes null to the setter. Today those lambdas reach fields named OnOnUnknownEventHandler, OnOnAccessoryEventHandler and OnOnDiagReportEventHandler. The doubled prefix probably comes from combining an "On" event prefix with Java method names that already start with "on".

I am renaming the implementor field to a plain Handler in all three implementor types. That needs the six lambdas here, three add and three remove, to point at Handler. The other choice would be to strip just one "On" and keep per-listener names. Each implementor carries exactly one delegate, so a single name is simpler and consistent. Nothing else in the add/remove flow changes. The weak references, the __IsEmpty checks and the null-setter unregistration stay as they are.

Other files have to change too. The implementor classes must declare Handler. Their callback methods, and probably their __IsEmpty checks, must use the new field instead of the old name. Any other wrapper or generator template that still uses the OnOn* names needs a search and update, or the build breaks. A test should subscribe a handler to each of the three events and confirm it fires. It should also confirm that removing the last handler unregisters the Java listener, through the remove call for the unknown event and the null setter for the other two.